Level-section unloaders and finish lines fire for any collider that enters them. That includes rival duel cars and stray physics objects, so sections can be torn down or a finish can be reported before the player gets there. They should react only to the player's vehicle.

Right now `SendSignalsOnTrigger.OnTriggerEnter` sends its signals whatever `other` is. That is how a section's "Unloader" can send `OnDestroyLevelSection` and a finish line can send `OnPlayerEnter` to its DuelController just because an opponent car or some debris passed through. The component has no idea who entered. I want to filter on the entering object's layer and return early unless it is on "Player". A tag check would also work, but the vehicle is probably already set up on the Player layer. A layer check also keeps the component free of extra inspector setup.

One edge case needs a look. `other.gameObject` is the collider's own object. If the player vehicle has child colliders on other layers, they will now be ignored. I need to confirm those colliders are on Player, or switch to checking the attached rigidbody. I also need to update the header comment. A test should show the trigger ignores a non-Player collider and fires once for the player's vehicle.